The producer classes in the design server are cluttered with a pattern where a method stores its result in a throwaway local and returns it on the next line. The locals go by names like `returnable`, `retVal`, `retval` or `jPROverloadLift1`, and some declare a wider type than the value has. This makes simple getters harder to read and review. The two-axes plane producer should be cleaned up to match its sibling producers. Every method must return exactly what it returns today, and exception behaviour must not change.

Nearly every method in this plane producer does the same thing. It builds or fetches a value, assigns it to a local, and returns that local at once. The geometry calculation first stores a new `PlaneXYZ` as an `IGeometryXYZ`. `getAttributeName` returns the string `_TwoAxesPlaneProducer` through `returnable`, and `getParameters` returns a fresh empty `Array` typed as `Sequence`. The other methods follow the same shape: `getAxisMember`, the two-element proxy array from `getAxisProxies`, the source-axis getters that call `getAxisProducer` inside a try, and `getAxisMember1` and `getAxisMember2`, which go through `retVal`. None of these locals is read twice, checked or logged, so they carry no meaning.

I will return each expression directly. I am keeping the odd extra brace blocks inside several methods. Removing them would widen the edit without a clear gain, and leaving them keeps the structure familiar to anyone comparing against the sibling producers. In the source-axis getters the return stays inside the try, where the call already sits. Because of that, a `TopologyException` thrown by `getAxisProducer` still reaches the same catch block, and whatever that catch does stays the same. The narrower static type matters little. The value of a direct return is converted to the method's declared return type exactly as the local was, so callers see no difference.

The same cleanup applies to the toroid point, revolved-face axis, mid-ratio point and along-edge point producers, and to the producer that holds a plane proxy and an axis proxy. Other producers probably carry the same pattern and still need a look. No behaviour is meant to change, so existing tests for these producers should pass as they are. A test worth having would pin down that `getAttributeName` returns the exact string and that `getParameters` returns an empty sequence. It should also check that `getAxisProxies` returns the two proxies in order, axis1 then axis2.